The two data-access methods that send SQL to the remote page and read back XML, Execute and Fill, name their local variables inconsistently. Some start with a capital letter (Url, Atributo, ItemDs, ItemRt, Coluna), so they look like properties or types. This is unlike the camelCase locals used elsewhere in the class and across the rest of the library, which is being tidied in the same pass. I want these locals to follow the usual C# convention so the code reads consistently and is easier to review. The methods must behave exactly as they do today.

Execute and Fill both build a request address by formatting the URL constant with the target file, the encoded SQL and a controller value from gerarControlador. They store it in a local called Url, then load the response into an XmlDocument through an XmlReader with DTD processing ignored. Fill then reads the XML into a DataSet with schema inference. It walks the AttributeType rows to build a "Resultado" DataTable whose columns are typed from the datatype child rows. It then copies each entry of the "row" table into the new table, one matching column at a time. Inside that flow the loop variables are Atributo, ItemDs, ItemRt and Coluna, all in PascalCase.

Nothing is broken. The problem is readability. In C#, a PascalCase identifier usually means a member, property or type. So a reader who meets Url next to the constant URL, or sees ItemRt[Coluna.ColumnName], has to stop and work out whether these are fields or locals. The rest of the library is getting the same cleanup in this pass, for example x becomes atributo in GetTamanho and a misspelled perirodoInicial parameter is fixed. These two methods should match.

I am keeping this to a rename: url, atributo, itemDs, itemRt and coluna. I could also rewrite the copy loop with LINQ, merge the duplicated address-building and XML-loading code that Execute and Fill share, or add var in more places. Each of those would change structure and make it harder to see that behavior is unchanged, so they belong in a separate change if anyone wants them. The type-mapping switch, the "AttributeType_datatype" relation name and the "row" table check all stay as they are.

C# is case-sensitive, so url and the constant URL stay distinct, and string.Format(URL, ...) still refers to the constant. I still need to check that the class has no field or property called url, atributo, itemDs, itemRt or coluna. A new local with one of those names would shadow it. That would compile, but a later edit could quietly pick the wrong one. Each rename has to cover every use inside its scope. For example, Atributo is used both in GetChildRows and when adding the column by atributo["name"], and ItemDs appears both as the source row and through itemDs.Table.Columns. One missed use would fail to compile, so the build catches it. The callers of Fill in other files, such as the report query, only rely on the method signature, and that does not change.

The main check is that the project builds with no new warnings. A useful test would give Fill's parsing path a fixed XML document containing AttributeType definitions and rows. It should confirm that the column names, their types, the row count and the cell values are the same before and after the change, including the case where there is no "row" table and the result has columns but no rows. Execute only needs to keep returning the same result for the same response.